The probability chart pads its X range unevenly: the right end gets slightly more white space than the left, because the padding is worked out from a range that has already been widened. The two ends should get the same padding. The plot-area background also appears to be set up the same way as the whole-graph background, when it should cover only the plot area.

In the auto-scale step, `minX` is lowered by `(maxX - minX) * autoScaleAdjustPercent`. The next line then computes the same expression again for `maxX`, but `minX` has already moved, so the range is larger and the right-hand pad comes out bigger. The fix is to compute the pad once from the original range, store it in a local `xpad`, and subtract it from `minX` and add it to `maxX`. That keeps the ends symmetric at little cost. When min and max are equal the pad is zero either way, so that case behaves as before. A test should check that the distance from the smallest data value to `minX` equals the distance from the largest data value to `maxX`.

Separately, `graphBackground` and `plotBackground` are both built with a second argument of 0. That argument probably chooses which region the background fills. I am changing `plotBackground` to pass 1, so that it likely targets the plot area rather than the whole graph. I still need to check the `Background` constructor to confirm what 1 means.